Across the integration tests, reading the body of a POST response is spelled out each time as site.Post(...).Content.ReadAsStringAsync().Result. One test class even keeps its own private Json helper for this. The repetition makes assertions long and noisy, and it invites each test class to grow its own slightly different wrapper. I'd like one shared way, on the Site fixture, to post a form and get the response body as a string. Every test that only needs the body should use it, so the tests read consistently.

Right now Site.Post returns the raw HttpResponseMessage. Most callers in the admin-login, product and category tests only want the body text, so they chain Content.ReadAsStringAsync().Result inline. ContentTests wraps that same chain in a private Json(HttpClient, string, params string[]) method. The pattern exists in several places, so the need is real, but the helper lives in only one class.

I'll add a string-returning method next to Post on the Site fixture that calls Post and reads the content. The arguments mirror Post exactly (client, path, params fields), so call sites change only in the method name and the dropped suffix. Moving ContentTests' Json helper onto Site, rather than copying it into each class, removes the private copy and gives one place to change later. I'm keeping Post itself, because some callers need the response object, not the body. The login test checks good.Headers.Location for the redirect, and several calls ignore the result. Those stay on Post. In the login and account-creation tests the empty, wrong-password and mismatched-password cases only inspect text. The HtmlDecode wrapping stays, now applied to the string directly.

The behaviour has to remain identical. The new method still blocks on .Result the same way, so nothing about timing or exceptions changes. Since this is pure refactoring, the existing assertions are the check: every converted test should pass unchanged. I'll also search for any remaining ReadAsStringAsync chains on Post results so the conversion is complete.